When the player dies during a power overload and then starts a new game, the new game can open with the lights still blacked out. A fresh game should always begin with normal lighting and the starting power state. Otherwise the player is left in the dark from the first moment through no fault of their own.

The existing reload test only checks that a new game after a death puts the player back in the middle room, with Meu_local equal to 0. It never drives the power into an overload first. I'm adding that step by setting ControllerInGame.Energia_base to -5 before the creature kills the player at direita_fundo. After "wait 3" brings back menu_game and NewGame runs, the test should see luz_normal shown and luz_blackaut hidden. The cause is probably that the code which sets up a new game resets the location but not the energy level or the blackout visuals. I still need to find where that setup happens and put all the power state back to its starting values there.

The other changes in this work say that when an extra life is spent, the creature's wait at a door or far end starts over. They also say the bixin is hidden after a bonus. Those are related reset problems, so I'll check that the state cleared on a new game and the state cleared on a spent life stay consistent with each other.